The XISF reader tests keep their helpers for building a test XISF file and its raw pixel block private. A new test of the main window needs to drop a real XISF frame onto a file box and check that it is converted to FITS. That test cannot reach these helpers and would have to build its own copy of the file format.

XISFReaderTests already has WriteXISF, which writes a monolithic XISF file of the 4x3 UInt16 Gray frame with its data block at a fixed offset. It also has Raw, which turns the shared pixel array into bytes. Both are Private Shared, so only this class can use them. The new jobs tests need exactly this kind of file: they drop an uncompressed frame on tb2 and expect a "converted to" message, a .fit in the working directory, and the object name taken from the header. Copying the XML and the layout into another test class would mean two copies of the format to keep in step.

The smallest fix is to make WriteXISF and Raw Friend instead of Private, so they are visible inside the test assembly and still not outside it. I leave the shared pixels field private, because Raw already exposes what callers need. No behaviour changes. The new test itself pins the usage by calling WriteXISF with a method and compression of Nothing.